Two failure paths around custom textures go wrong. If reading the custom texture file throws, the loader still reports success. If the uploaded-texture response comes back with an internal error, listing uploaded items crashes. Both should fail cleanly: the loader should report failure, and the list should simply be empty.

Right now the custom-texture loader wraps QuatelinFileManager.DecodeCustomTextureJSON in a try. When the result is null it returns false. When it throws, the catch logs the message with "Error reading Custom Texture File!" and then falls through to the final return true. Callers therefore treat a broken file as loaded, even though jsonCustomInfo may be stale or null. The fix is to return false from the catch, so both failure kinds are reported the same way. I'll update the comment to match. Callers that check this result probably need a look, to confirm that false leads them down the error path.

In AskForUploadedTextureItems, IDs starts as null. When the response carries an internal error it is never assigned, and the foreach over it throws. Since the method is async void, that exception can't be caught by the caller. Starting IDs as an empty array means the loop runs zero times and an empty collection results. A null check before the loop would also work, but an empty default keeps the loop simple and sends the error case down the same path as "no items".

Tests should pin down three things: a throwing decode returns false, a null decode returns false, and an error response yields an empty list with no exception.